Looking up standard items by code in the JOUBI and KIKAKU master tables sometimes returns no rows. This happens when the stored code and the code passed in differ only in formatting, for example leading zeros ("007" against "7"). Both lookups should treat such codes as equal, so the matching rows still load and the screens that depend on them are not left empty.

JoubiDataTable and KikakuHin_Tbl both call MasterQuery with a WHERE clause that filters on bunrui = @p0 and code = @p1. The code comes in as a string. The filter compares it directly against the code column, so a match needs exactly the same text, or the same storage class and value. If the column holds "0012" and the caller passes "12", or one side is stored as text and the other as a number, the row is missed. The query syntax (rowid) suggests SQLite, where a text/integer mismatch makes the comparison fail quietly. The fix is to compare CAST(code AS INTEGER) with CAST(@p1 AS INTEGER) in both queries. That normalises both sides without touching the stored data or every caller.

There are costs. A cast on the column means an index on code can't be used, which is probably fine for small master tables. Codes with non-numeric text would cast to their leading digits, or to 0, and could collide, so I still need to check that every code is purely numeric. Other queries that filter on code may need the same treatment. Tests should confirm that "7" and "007" return the same rows, and that addSql and the ORDER BY rowid ordering still apply.